QSOs that arrive over UDP end up in SQLite without a country, so they differ from QSOs logged by hand. Incoming contacts should get their country, using the cached QRZ data for the call where there is some, before they are stored. The grid's cell-edit database update also needs to keep working.

The log can already write QSOs into SQLite through dbLogger.WriteQSOToSQLiteNonBlocking. What it lacks is one place in Form1 that a UDP receive path can call so an incoming QSO gets its country first. I plan a small public sub that takes a LogData, runs CountryService.Enrich on it with QrzLookup.GetCachedLookup(qso.Callsign), and then writes it without blocking. I use only the cached lookup, with no live QRZ query, so receiving a QSO never waits on the network. Enrich probably has to cope with a call that has no cached data. The UDP receiver still needs a look so that it calls this sub. LogData now carries DXCC, COUNTRY and CountrySource properties, which probably get written with the rest of the QSO.

In DataGridViewLog_CellValueChanged the background write currently calls dbLogger.UpdateQSOFieldAsync through a Task.Run lambda built with Function. I switch it to the synchronous UpdateQSOField inside a Sub lambda, which still runs in the background. Its exceptions are not caught by the surrounding Try, so that still needs a look. A test should check that a received QSO is stored with a country filled in, both when its call is in the QRZ cache and when it is not.